In the purchase/profit view, the expense and income grids keep two hidden columns, and their setup sets those columns' width to zero. A grid column refuses a width below its minimum, so that setup can fail. When I drill down from a ledger row, the details form shows the row's amount as debit and the ledger code from the hidden column as credit. The hidden columns should load cleanly and stay out of sight. The drill-down should show the ledger's amount once, on its correct side. Otherwise the figures the user is reconciling against are wrong.

Both grid setups in GridPurchase set columns 2 and 3 to width 0. A DataGridViewColumn will not take a width below its MinimumWidth, so this assignment probably raises an exception, or at least cannot hide the column the way it intends. The narrowest allowed width is the column's own MinimumWidth. I'll assign that instead of hard-coding a number, so the columns stay as small as the grid permits. I'll make the same correction in the balance sheet and monthly ledger forms, where the same pattern appears.

The drill-down handler for a ledger row fills lblGroupDebit from column 1 and lblGroupCredit from column 2. Column 2 is not an amount. With column 3 carrying Slcd, column 2 is the ledger code, so the credit label has been showing a code. Column 1 is the only amount, and its sign depends on which grid the row came from. In GridExpenses a positive value is a debit. In GridIncome a negative value is a debit. Every other case is a credit, including a zero amount, which lands in the credit label.

I'll test the grid by comparing lobj.Name with GridExpenses.Name and GridIncome.Name, the same way the group branch above chooses a side. I won't add a separate path for ledgers. Only the label on the chosen side is written, so the other keeps whatever the opened form starts with, and I should check that this is blank. The balance sheet's drill-down has the same bug, with its own sign rules for liabilities and assets.

A test should open the view with a ledger of its own and a posted voucher, and pin down three things:
- The grids load without error.
- Drilling into an expense ledger puts its amount under debit, and nothing under credit.
- Drilling into an income ledger puts its amount under credit, and the ledger code appears in neither label.